The inventory UI tests wait a fixed 700 milliseconds after every action that starts the check-in timer, the check-out timer or the list reload, whether that is Add New Item, Update, Delete, check in, check out, or typing a barcode with auto check in or out turned on. On a slow or busy machine those timers can still be running when the assertions read the status text, the item list or the counts, so the tests fail at random. On a fast machine the tests waste time. The tests should wait exactly as long as the program's own timers need, within a sensible upper limit.

Today every inventory test step that triggers background work ends with Pump(700). That includes AddItem, the twelve-field add test, update, delete, check in, check out, and the AutoIN/AutoOUT barcode paths. The form then finishes the work on its timers: CheckinTimer, CheckOUTTimer and ReloadInven. Only after those fire are StatusBarPanel3, lbInfoBox, EmpNumber.Items, tbIDCount and TotalAvailable in their final state. A fixed sleep is only a guess about how long that takes. When the guess is too short, the next assertion or Pick reads stale data. When it is too long, the time is wasted on every step.

The cause is that the tests wait for an amount of time, not for a condition. The condition is plain to state: none of the three timers is enabled. I am assuming that each timer switches itself off once its work is done. That assumption has to hold for this approach to work, and the comment on AddItem supports it, since it says the button comes back once the lists reload. So I want a polling wait. In the shared Ui module I add WaitFor, which takes a condition. It pumps messages in 20 ms slices until the condition holds or ten seconds have passed, then returns the last result of the condition. Keeping it generic lets other test classes reuse it. In InventoryTests I add a small Friend Shared Settle(main) that asserts WaitFor on "not (CheckinTimer.Enabled or CheckOUTTimer.Enabled or ReloadInven.Enabled)". Every Pump(700) in this file then becomes Settle(main). ViewsTests already calls InventoryTests.AddItem, so it gets the new wait for free. Making Settle Friend lets other test classes use it directly too.

I considered raising the sleep, or waiting on a single timer such as ReloadInven. A longer sleep only makes the tests slower while still leaving a race. Watching one timer misses the case where check in or check out chains into a reload, which would briefly leave all the watched timers off at once. Checking all three on each poll avoids that gap in most cases. There is one edge case: if a timer has not yet been enabled when Settle first checks, the condition passes at once. This is probably fine, because PerformClick and the Text setter run their handlers synchronously, so any timer that is going to start is already enabled by the time Settle runs. That still needs a look for the AutoIN path, where setting BarCode.Text starts the work. Putting the assert inside Settle means a hang shows up as a clear failure after ten seconds instead of a confusing mismatch later on.

Two other things must keep working. Answer("Yes") before delete queues a message-box reply, and that has to be consumed during the click and not during the wait. The TodaysLog checks after check in and check out must see the log write once the timers have stopped.

The tests should pin down the same outcomes as before, now reached without timing luck. These are the status texts "Updates Saved 1" and "Items Deleted 1", the "5 Checked IN" and "5 Checked OUT" messages, TotalAvailable reaching 17 and then 12, and the remaining item list after delete. Settle also checks, through its own assertion, that all three timers actually go quiet.